When the relationship key values are read for each row, the code casts the row to IRow even though it is probably already typed that way. The redundant cast adds noise to an already dense line. I want it gone, with behaviour unchanged.

For each row, the loop reads the two key fields named by chiave_rel_a and chiave_rel_b. It locates each field with irow.Fields.FindField, then reads the value through (irow as IRow).get_Value. The index lookup already goes through irow directly, so the variable is probably declared as IRow, or a type derived from it. If so, the "as IRow" conversion is a no-op that only makes the two lines harder to read. I want to call get_Value on irow directly. I still need to check the variable's declared type: the compiler will reject the direct call if that type does not expose get_Value.

Everything else stays the same. The values are still converted with "as string", so non-string keys become null. Null keys are still skipped before they go into relazionia, the distinct-key set. Because the result should be identical, a test only needs to show that the distinct keys collected on each side are unchanged. It should use rows with string keys, duplicate keys, and null or non-string keys.